Tables whose cells hold mantra buffer effects cannot be loaded. The converter for that column throws NotImplementedException as soon as a cell is read. It needs to read cells written as parenthesised (level, buffer id) groups into the effect list, and to write the list back in the same form.

Right now MantraBufferEffectListConverter.StringToField only throws NotImplementedException, and there is no FieldToString, so any record with this column fails to read. The sibling converters are being filled in against a shared CellText helper. Its Groups method splits a cell into parenthesised groups, each divided at its commas, and its Int method parses a number with invariant culture. I'll use the same pattern here rather than hand-rolling another regex. Each group's first part becomes MartraLevel and its second part becomes BufferId, kept as a string. The result is returned as a List of MantraBufferEffect.

Unlike the description converter, I don't limit the split count, because a buffer id probably holds no commas. For writing, I concatenate each effect's ToText, which I still need to confirm produces the matching group form. A round-trip test should pin down "(1, a)(2, b)". An empty cell should give an empty list.